When a dataflow graph has a root container that is not itself part of any flattened parent, flattening it and then adding a node to the source graph fails. The flattened view should keep following the source graph and show the new node.

The flattened graph listens for root and leaf nodes being added to or removed from each source graph. When a graph has a `RootContainer`, the handlers look that container up in `_containerToPair` with the indexer and link the child pair under it. That assumes the container was registered as a node earlier. When the graph being flattened is the top-level graph and has its own `RootContainer`, no pair exists for it. The lookup then probably throws, so adding a step aborts instead of appearing in the flattened nodes.

I'll guard all four handlers (`OnAddRootNode`, `OnRemoveRootNode`, `OnAddLeafNode`, `OnRemoveLeafNode`) with `ContainsKey` and skip the container linking when there is no pair. I won't invent a pair for the container, because it isn't a node of the flattened graph and shouldn't appear as one. The test builds a graph subclass with a bare `Step` as root container, flattens it, adds a step with an output, and asserts that the flattened graph holds exactly that one node.